The HUD checks that decide whether to hide the HUD before the out-of-coins dialog or the prize countdown still use Unity's old animation clip-state API. That API is obsolete in current Unity, so the project is probably no longer building cleanly. The HUD-hide behaviour must keep working.

This spawner reads the HUD Animator's current clip in two places. One is when CoinManager.coins reaches 0 with showCoinFinishedDialogue set. The other is when adInterstitalTimer is at or below 110 and the ShowPrize key is not yet stored. Each time it takes the first entry of GetCurrentAnimationClipState(0) as an AnimationInfo array. If that clip's name is not "HUD HIDE", it fires the "Deactivate" trigger. The cause is only the legacy type and method. AnimatorClipInfo from GetCurrentAnimatorClipInfo exposes the same clip field, so swapping the type and call is a like-for-like change. No wider rework is needed, and the comparison and trigger stay exactly the same.

Indexing [0] still assumes a clip is playing on layer 0. An empty array would throw, as before, and that is worth a look separately. LevelUpManager and UiController make the same call, so they need the same swap or the build stays broken. A check should confirm the project compiles. At runtime, "Deactivate" should fire once when the HUD is visible in both scenarios, and not fire when "HUD HIDE" is already the current clip.